The M61 period-price tests clean up destructively. Seeding deletes every M61_KIKAN_TNK row for the test company whose product code is empty, and that includes the set loaded from db/data.sql. Nothing restores it, so the first seeding test wipes the shared no-product-code periods, and any test or manual check that runs afterwards sees a different database. After a seeding test finishes, the rows without a product code should be back as they were before the tests touched them, and the test products should be gone. The M61 suite should then leave the shared data as it found it.

Today Seed calls M61Env.Init and then runs two deletes. The first removes M61_KIKAN_TNK rows for TestEnv.KaiCd where HIN_CD is HinTnk, HinRit, HinNone or the empty string. The second removes the matching M52_HIN products. After that Seed inserts its own fixtures. The empty-code rows are the company-wide period set, and db/data.sql supplies one. Seed clears it so tests start from a known state, but nothing ever writes it back. The Leave routine in the environment module only restores FK01.gstrPgID, so other tests keep reading the globals correctly while the table stays altered.

My plan is to take a snapshot of the empty-code rows on the first Seed, before anything is deleted, and keep it in a module field, m_found. I capture it only when m_found Is Nothing. A second Seed would otherwise capture the test's own rows instead of the original set. Both deletes move into a private Clear so that Seed and the new PutBack share one definition of "our rows". PutBack returns at once if nothing was ever captured, so a test that never seeded changes nothing. Otherwise it clears and re-inserts each captured row through the existing AddRow helper with an empty product code. It reads KIKAN_TNK_FL, LINE_NO, KIKAN_NM, TO_MON, TO_DAY, KAKERIT, TNK_NUKI and TNK_KOMI from the snapshot. I reuse AddRow rather than writing a new INSERT, which keeps the column list in one place. The cost is that INPMAN becomes TestEnv.InpMan and CNTER becomes 0. That is probably acceptable for test data, but it should be checked if anything compares those columns. The CStr on KIKAN_NM will throw if the seed data has a NULL name, which also still needs a look.

Leave is the natural hook for this. Tests already call it in teardown to give the program id back, so it should also call M61Data.PutBack. The existing callers should then get the restore without edits, though I still need to confirm each seeding test actually reaches Leave. The snapshot is taken once per run and never refreshed. That is deliberate, because later Seeds must not overwrite the original.

A test should seed, change or delete some empty-code period, call Leave, and then check that the M61_KIKAN_TNK rows with an empty HIN_CD match the data.sql set in line order and values. It should also check that no rows remain for HinTnk, HinRit or HinNone.